The mixed-group EKF calculation writes its two sentinel limits as bare numeric literals in several places: the error marker -1_000_000_000 and the upper cap 1_000_000_000. Repeating them invites typos and drift, and readers cannot tell what the numbers mean. I want these values to have clear names, with the calculation, its comments and the log warning behaving exactly as they do now.

Right now the loop over the group's positions sets kp.Ekf. If a position's ekf equals -1_000_000_000, that value overwrites mg.Ekf and marks the whole group as an error. Otherwise the position's value is added to the sum, but only while mg.Ekf is not already that marker. After the loop, mg.Ekf is multiplied by mgEkfZusatzFaktor unless it holds the marker. Then anything above 1_000_000_000 is logged with a warning and clamped to 1_000_000_000. The negative literal shows up three times and the cap twice, plus again in the comments. If one copy gets edited and the others don't, the error marker could get scaled or summed, and nothing would flag it.

I'll name the values ERROR_EKF and MAX_EKF and use them in every comparison and assignment. I'll also update the comments so they refer to the names. The constants probably belong at class level in this service. I still need to check whether other code in the project uses the same literals and should share these names. The values must not change. A test should confirm three things: an error position propagates the marker unscaled, normal sums are scaled by the factor, and a scaled sum above the cap is clamped to the cap with the warning logged.